The byte-curve and LUT-to-byte conversion helpers are cluttered with explicit numeric casts that add nothing and make the arithmetic harder to read. They should be simplified so the intent is obvious, with every output value exactly the same as today.

The curve helper normalises its input with `(double)(int)x / 255.0`. It then applies (10^x-1)/9 or log10(1+9x) and keeps 0 and 255 fixed. The LUT scaler computes `(double)x * 255.0 / (double)maxLut`, clamps results at or above 255 to `byte.MaxValue`, and rounds to the nearest byte. The input there is probably an integer type. The casts are redundant because the `255.0` literal is already a double. In `x / 255.0` the input is promoted before the division. In `x * 255.0 / maxLut` the left-to-right evaluation makes the product a double before dividing by `maxLut`. So there is no integer division and no overflow. I keep the double literals untouched, since switching to `255` would quietly turn these into integer math.

The same kind of cleanup is going through related code. An example is the `numericUpDown` assignments, where the int-to-decimal conversion is implicit. A test should pin the current outputs. 0 and 255 must stay fixed for both curve directions, and 128 should map near 64 with apply true and near 190 with apply false. For the scaler, 2048 of 4095 should give 128, and out-of-range values should clamp.